The main page's toolbar needs a small dropdown menu of app commands. Today its flyout entries either don't exist or do nothing when clicked, so users can't reach those actions from the toolbar. Picking an entry should run the matching command, routed through the page's existing toolbar command handling.

The page's Connect method assigns each connection ID from the markup to its element and attaches the event handlers. It currently ends with the OBS conflict dismiss button. It has no cases for the new MenuFlyoutItem entries in the toolbar flyout, so those items load but never get a Click handler. Each new item, IDs 230, 231, 233 and 235, needs a case that casts the target to MenuFlyoutItem and wires Click to OnToolbarAppCommandClick. IDs 232 and 234 are probably separators or containers with nothing to wire up, but I still need to confirm that in the markup.

I'm sending all four items to one shared handler instead of writing one handler per item. The handler probably tells the items apart by something like Tag or CommandParameter, and that needs checking. The related binding changes, which add ToolbarUpgradeVisibility and ToolbarUpgradeText updates and renumber an object field, have to land together with this. A test should click each menu item and confirm that the right command runs.